The text-update handler in GUIReadout uses cryptic local names (b, tl) and a justOpened flag that is always true. This makes the panel's show/hide and column-padding logic hard to follow. It should be readable without any change in behaviour, the same as the matching code in GUIMissionList.

Right now the handler stores the two text columns and resets step. It computes b as whether ttext[0] is longer than 3 characters and sets isOpen from it, with hide as the inverse condition. It sets clearAll from justOpened, a local that is assigned true and never changed. It then counts lines in ttext[1] into tl and appends newlines until that count reaches fieldheight. None of this is wrong. The names just hide the intent. I'll rename b to hasText and tl to valueLines, and assign clearAll = true directly, because a constant local only adds noise.

GUIMissionList has a matching block, so I'm applying the same renames there to keep the two readouts in step. Behaviour has to stay exactly the same. A test should pin down a few cases. Text of 3 characters or fewer gives hide true and isOpen false. clearAll is always true. When the second column has fewer lines than the first, newlines are appended until both have fieldheight lines.